The WALLJUMP line in the telemetry log reports the wrong side for side wall jumps. When the wall is on the player's right, the log says "wall on the left", and the reverse. Only the "facing the wall: climb" case is right. Anyone reading recordings to study wall-jump technique gets the side backwards. The side label should match the player's actual view, and the recording tests should cover both side cases as well as the climb case.

The label comes from `side = Vector3.Dot(Vector3.Cross(fwd, -n2), Vector3.up)`, where `-n2` points from the player into the wall. The branch only runs when `facing` is 15 degrees or more. Take the likely test view along +z and a wall normal of (-1, 0, 0), so the wall lies toward +x. Then the cross of forward with +x points up, and `side` is positive. In Unity's left-handed frame, +x is to the right when facing +z, so a non-negative `side` means the wall is on the right. The current ternary maps `side >= 0f` to "wall on the left", which is simply inverted. I'll swap the two strings and leave the sign test as it is. I won't negate the cross product, because that would also move the `side == 0` tie from one label to the other. That tie only matters when the view is perpendicular to the wall, which the 15-degree guard mostly rules out anyway.

The existing test only checks wall jump #1, the climb case at 0 degrees, so it never touches this branch. I'll add two more jumps to that sequence. One uses wall normal (-1, 0, 0) with `wallJumpsCount` 2, and the other uses (1, 0, 0) with count 3. I'll assert "#2 of max 3: view vs wall 90.0 deg (wall on the right)" and "#3 … (wall on the left)". That fixes both the angle and each side against the same view direction. The later ground, ladder and slope events should still follow as before.